When dragging to resize a selection rectangle, crossing back over the start point leaves the rectangle anchored at the wrong edge. The box jumps or drifts instead of following the cursor. Horizontal and vertical dragging should both track the pointer correctly in either direction.

The drag code has two branches per axis. When the pointer is on the far side of startPoint, it sets mBounds.X (or Y) to realPoint and sizes from there. The other branch sets only Width (or Height) to realPoint minus startPoint and never touches X (or Y). So after the user drags left or up past the start and then comes back, X or Y keeps the value written by the first branch. The rectangle is then offset from where the drag began. The fix is to set X back to startPoint.X, and Y back to startPoint.Y, in that branch alongside the size, so each branch fully defines the bounds. This needs braces around the else, and it also drops the stray double semicolon.

I prefer this over a post-hoc normalisation of the rectangle because the existing branch structure already encodes the two cases. Both the X and Y axes need the same treatment.

A test should drag past the origin and back on each axis. It should check that X and Y equal the start point and that Width and Height equal the pointer offset.